The NFS-e search filter has two problems. Searching by StatusRegistro does a partial match, so a status code such as "G" also returns notes in other statuses whose code contains that letter. Building the filter also leaves the user's generic search text escaped. After one call the stored value changes ("D'Alva" becomes doubled-quoted), so the next call escapes it again and the field no longer shows what the user typed. The same happens in the RPS lot search. Status filtering needs to be exact, and calling GetFilter repeatedly should give the same result without altering the user's text.

Right now the StatusRegistro clause wraps the parsed value in '%…%'. Status codes are short, so "G" matches any status whose code contains a G, which is probably how lot-generated notes leak into a search for generated ones. I'll drop the wildcards and use LIKE '{0}', the same form UnidadeOrganizacionalId already uses. I'm keeping LIKE rather than switching to '=' so the clause matches its neighbours. The generic filter block assigns FilterParser.Parse(_genericFilter) back into the field. Each GetFilter call therefore escapes an already escaped value, and the GenericFilter property returns the escaped text to the UI.

I could parse into a local variable instead. But about a dozen Append calls reference _genericFilter, and I'd rather not touch all of them. So I'll save the typed text in genericFilterDigitado before parsing and restore it after the closing parenthesis. The lot search class has the identical pattern, so it gets the same fix. Tests should check three things: an apostrophe input produces '%D''Alva%', two calls return equal strings, and the property still reads "D'Alva" afterwards for both classes. A separate test should check that searching status "G" returns only the generated note and not the one with status LoteGerado.